In the jobs day view, pressing Day or Today while that same day is already shown leaves the view empty: the day's job runs disappear and never come back. The view should rebuild and show that day's runs whenever the date selection is applied, even when the visible day stays the same.

Right now the view refreshes by calling InitializeVisibleDays from udvJobs_VisibleDaysChanged, which the designer wires to the day view's VisibleDaysChanged event. The Day and Today actions clear the selected date ranges and then add the same day again. Clearing the ranges empties the day's contents, but the days shown end up unchanged, so VisibleDaysChanged probably never fires and nothing repopulates the day. The view keys off a signal that does not track the clearing.

I'll subscribe instead to AfterAlternateSelectedDateRangeChange on m_context.m_uci in the constructor. I'm assuming it fires after every range change, whether or not the visible days differ. The handler becomes uci_AfterAlternateSelectedDateRangeChange, and the designer wiring for VisibleDaysChanged goes, so a real day switch does not rebuild twice. A comment will explain why the view event is avoided. A test should press Today while today is already shown and check that the runs come back, then check that moving to a different day still shows that day's runs.